Reversing a credit card voucher (CCD) on the Bematech fiscal printer does not work when a specific CCD number is given: the reversal is skipped and a status result comes back instead. When the reversal does run, the consumer's name and address come out swapped. A failed earlier status check should still be converted into the standard return.

Inside the outer block, the inner chain has three arms: the first arm calls EstornaCcd(0, ...), the second runs only when cooCCD == 0, and the last runs ConverteRetornoStatusEmRetornoPadrao. So any nonzero cooCCD falls into the status conversion and no reversal is sent to the printer. That conversion probably belongs to the outer condition's else, for when the preliminary status check does not allow the operation. I make the second arm a plain else so every cooCCD value, zero or not, reaches the reversal path. I move the status conversion to an else on the outer if. Keeping a separate cooCCD != 0 arm makes no sense, because cooCCD.ToString() is already passed to the API.

In the same path, Bematech_FI_EstornoNaoFiscalVinculadoPosteriorMFD gets the address before the name. The API expects the document, then the name, then the address, so I swap those two arguments. RazaoSocial is already cut to 30 characters before the call. The handling of error 258 stays as it is. A test should check that a nonzero cooCCD triggers the API call, that the name and address arrive in the right order, and that a failed outer status check yields the converted standard return.